When dragging a point along a baseline, the new point is placed at the wrong world position. The fraction measured along the on-screen segment is applied directly to world coordinates, so under perspective the point drifts away from the cursor. The point should land exactly under the mouse along the line.

Right now FindClosestApproachSegment gives me NewPointGrade, the fraction along the screen-space segment from SPV to EPV that lies closest to MouseV. The code then interpolates between _Baseline.StartCoords and _Baseline.EndCoords with that same fraction. That only works if projection keeps ratios along a line, and a perspective projection does not. A point that sits a quarter of the way along on screen is generally not a quarter of the way along in world space, and the error grows as the line runs deeper into the scene.

I want to turn the screen fraction into the world fraction whose projection falls at that screen position. glControl is the object that knows the projection, so I'll pass it the two world endpoints and the screen fraction and let it return the world fraction. The X/Y/Z interpolation that follows stays as it is. WorldFraction probably still needs a look to be sure it handles the endpoints, 0 and 1, exactly, and a degenerate baseline where both ends project to the same screen point. A test should show that under perspective, a screen fraction of 0.25 produces a point whose projection matches the projected mouse position. Under orthographic projection the fraction should come back unchanged.